The import helpers are cluttered with explicit casts that contribute nothing. Examples are casting MainManager to UbiMainManager before building a UbiVariant, and casting entities to IUbiInstanceIdHolder just to read InstanceId. These casts make the code harder to read and review. They should go wherever the typed members already expose what is needed, with no change in behaviour.

In this helper, an empty contract number (NumeroContrat) with a null old value is turned into a UbiVariant of type 4L holding an empty string. To do that, the code first casts MainManager to UbiMainManager. When it deletes DSN contract history rows whose DateFinValidite falls within the debut–fin range and which are not among the processed ones, it compares InstanceId values through casts to IUbiInstanceIdHolder. Probably the ISalarieContratTravailDSNHistorique interface already inherits InstanceId, and the UbiVariant constructor accepts MainManager's declared type. Both of these still need a look, because otherwise the code won't compile. If they hold, the casts are only noise.

I am dropping the casts instead of wrapping them in a helper, because direct member access is the simplest form. The same cleanup goes across the sibling helpers: the DADSU cumul, the payslip variable, unemployment and work stoppage, including casts like IDSNAncetre, UbiTransactable and UbiCollection. The comparison logic, the range bounds and the empty-string fallback must stay exactly as they are. A test should confirm two things: that a null contract number still becomes an empty string, and that history rows in range but not processed are still deleted while processed ones are kept.